Several scripts carry leftover noise: instantiate results are cast with "as GameObject" even though the generic call already returns the right type, throwaway temporaries exist only to be copied, and there are unused locals and cryptic names. I want this tidied so the code reads plainly, with no change in behaviour.

In InstantiateOnClick, both the startup pre-spawn and PlaveBHAtPos create a placeable with Instantiate, cast it "as GameObject" into a local named go, and then assign it to recent. The prefab array probably holds GameObjects, so the generic overload already returns GameObject and the cast and the temporary add nothing. I will assign the result straight to recent and keep the same prefab index, the same far-below spawn position and identity rotation, and the same currPlace++ wraparound. The SetActive(false) at startup and the Reset branch in PlaveBHAtPos stay as they are. I could also pull the duplicated spawn into a helper, but that goes beyond a tidy-up.

The same cleanup applies in DogeText and Spawner. In KickAndForceTowardTagged, the null passed to Remove needs no cast. GeneralLoading creates a DirectoryInfo it never uses, so it goes. In SetRndmStringFromFile, t1 becomes textAsset. The behaviour must not change, so a quick check that the first tap still reuses the pre-spawned placeable is enough.